When duplicate meta features are checked for a SOUNDG feature, a meta feature is counted as related whenever any earlier meta feature already collected vectors for that sounding. Later meta features are then wrongly reported as related. Each meta feature should count only when it matches on its own.

In the SOUNDG branch, the code looks up the VRID of the first FSPT and, when the geometry is a Point, collects matching vectors into vridRelatedObjects. It then adds objMeta to RelatedObjects if vridRelatedObjects.Count > 0. That list lives for the whole feature, not for each meta feature, so after one meta feature adds something, every later meta feature passes the check. The existing comment even admits this. The result is false positives in RelatedObjects for SOUNDG.

Clearing the list for each meta feature would be the obvious fix, but other code probably relies on the full set collected for the feature, so I keep it. Instead I record the count before checking each meta feature and add objMeta only when the count has grown. This assumes the list is only ever appended to inside this block, which holds here. A useful test is a sounding with two meta features where only the first covers it: only the first should be reported. The case where the first meta feature does not cover it should still work.